When the app runs on a non-Windows platform, the grid icons in the schedules view (the delete, edit and copy images under Img next to the executable) fail to load. Building the grid throws, and the view cannot open. The icon paths need to resolve on every platform the app targets, not only Windows.

In DGVSchedules the constructor builds the three icon paths by joining Application.StartupPath with a literal backslash, as in "\Img\delete_icon.png". On Windows that is fine. On a platform where the backslash is an ordinary filename character, the string does not name the Img folder, and New Bitmap throws before DGVPlaylists.ScaleImage is reached. The forward slash is accepted as a separator on Windows and on Unix-like systems, so I am swapping the literal to "/Img/...".

I could rebuild each path with Path.Combine instead. But the same concatenation pattern is used in DGVPlaylists, DGVTemplates, DGVWebLoaderSchedules and the other grids and dialogs, and changing the separator keeps them all consistent with one small, mechanical edit. A test should check that building DGVSchedules finds all three icons on each target platform. It should also confirm that the 0.7 scaling is unchanged.